The bar-spawning methods in Line (Bar1Generate, Bar2Generate, DailyGenerate, PreviousGenerate) reach the transform through a doubled `transform.transform` before reparenting. It works, but it reads like a typo and makes the code harder to trust. This belongs to a wider cleanup of small redundancies across the game scripts. The code should read plainly, and the spawn behaviour must not change.

Each of the four generate methods instantiates a prefab: hundredBar, bestBar, dailyBest or previous. It then calls `barObj.transform.transform.SetParent(this.transform, true)`. A Transform's `transform` property returns the same Transform, so the second hop does nothing. The call already reparents under this Line with worldPositionStays true. After that the methods force localScale to one and localPosition to zero. In Bar1Generate a comment explains that the scale reset is there because keeping the world position can rescale the bar. Dropping the extra `.transform` leaves SetParent working on the same object with the same arguments. The parent, the scale reset, the position reset and the later colour and activation calls all stay as they are. There are no edge cases, because the property access has no side effects.

I am doing this together with matching cleanups elsewhere. Bururun's leaf spawn has the same doubled access. LineManager has redundant `as` casts after the generic Instantiate. Missile reads velocity twice instead of reusing the local. MissileRotate has an unused `myPos`. I am not changing the worldPositionStays flag here, because that would change behaviour. No new test is needed. A quick play check is enough: bars should still appear under the line at local zero with unit scale.